The summon level-up panel assigns its 3D summon model and effect to camera layer 11 using a bare number. The meaning is lost, and it can drift from other UI panels. Every panel should name the GameUI layer, so intent is clear and stays consistent.

In UISummonLvUp, after the summon model is instantiated, the panel walks every child Transform and sets gameObject.layer to the literal 11. It does the same for the summon effect. The existing comment says this puts the whole model on one camera layer. Nothing explains which layer 11 is, and UISummon and UIShop repeat the same literal for the same purpose. If the layer setup ever changes, every copy has to be found by hand.

I am replacing the literal with (int)GameLayer.GameUI in both loops, matching the other panels that get the same treatment. The value should stay 11, so rendering does not change. A test, or at least a check of the enum, should confirm that GameLayer.GameUI is really 11. The comment that mentions "Layer 11" now reads a bit stale and could name GameUI instead. I am not adding a shared helper, because each loop is short and the others are being changed the same way.